When a user's default setup is created, the default form privilege row ends up with wrong module, form and permission values. Each of those ids is currently treated as a role id and swapped for a Role row's DefaultModuleId. Only the role should go through that lookup. The module, form and permission ids should be stored exactly as obtained, so the privilege points at the intended module, form and permission.

Today, after AddDefaultModuleToUserRolePrivileges runs, the code calls GetDefaultModuleId four times. It passes defaultRoleId, moduleId, formId and permissionId, and each call looks its id up as a RoleId in Role. The comment even says all four are treated this way. Only the role id is really a RoleId. Running a module, form or permission id through a Role lookup probably returns an unrelated row's DefaultModuleId or nothing at all. That corrupts what AddDefaultFormToUserRolePrivileges writes. It also disagrees with AddDefaultModuleToUserRolePrivileges and AddDefaultRoleToUserRole, which both take the raw ids.

I'll keep the roleLookupId call and pass moduleId, formId and permissionId straight through. I'll also update both comments so they describe a single lookup. The insert order still matters, because the role lookup reads a Role row keyed by the role id. A test should check that the form privilege row holds the original module, form and permission ids, and that its role column holds the looked-up DefaultModuleId.